The user lookup stays empty unless its owner fills it. Places that manage user menus, such as the configuration window's module menu tab, get no users to choose from. When nobody supplies users, the lookup should list the framework's active users, since the user menus are saved under those ids. It must still respect users an owner passes in, as the login does with the ERP's users.

Today ClP_UserLookUpEdit.LoadDataSource does nothing. The lookup only shows what its owner puts into vrcView.DataSource. The login fills it with the ERP's users. Any other host that doesn't fill it gets an empty list. User menus are keyed by the framework's user ids, so the natural default is the framework's active users from ClM_ElmeTiaUser().ActiveUsersLoad(), cast to I_LoginUser.

I'll load them only when DataSource is still null. That way an owner that assigned users first keeps them and the login is unaffected. Using null as the signal means an owner that deliberately assigns an empty list also keeps it. Whether every owner assigns before LoadDataSource runs still needs a look.

For tests, the configuration window test pins the menu tab's user list. It expects an all-users entry with id -1 followed by the given custom user, with -1 selected. I should also check that a lookup with no owner-supplied data gets the active users.